The inventory drag test does not really test anything. It drags the sock over the handkerchief in ten lerped steps and only prints drag state, parent, position and visibility to the console. We want a real scenario: pull the sock out of its row, let the other entries close up, then drop it where the handkerchief now sits.

Right now, after clicking the sock and checking the "inventoryClick Sock" event, the test presses at the sock's screen point. It moves the pointer in ten linear steps toward the cloth's original screen point, calling Host.Step each time and printing inDrag, the parent name, position and inv.visible. It then releases and prints the final state. It was a tracing harness. It assumes the cloth stays where it was first measured, which is probably false once the row closes up around a dragged item.

I'll press on the sock, step once, then move the pointer 20 units down so the item leaves the row. Next I'll let Host.Run(0.1f) play out the close-up animation. Then I'll use Scenes.Drag from that offset point to the handkerchief's current position, recomputed with Scenes.ScreenPoint(entries[1].gameObject) rather than the stale cloth value. This exercises the reordering behaviour. The events are still printed for now. Assertions on the resulting event list or the entry order should follow once the expected output is confirmed.